Hiding a window twice can overwrite its saved original position with the off-screen one, so the window cannot be restored correctly. A window that was never shown may also be stored under a handle that later lookups do not match. Hidden windows should always restore to where they were.

The hide routine records the window's ShowInTaskbar, WindowState and bounds in WindowHandleAndInfoMapping, keyed by window.GetHandle(). If the window was never shown, no native window exists yet. The key used here may then probably differ from the one IsHidden and ShowInside look up later. I plan to use WindowInteropHelper.EnsureHandle() so the native window is created at that point and every caller sees the same handle.

The guard on replacing an existing entry is also wrong. It replaces the stored bounds when either the bottom-right Y or X is at least zero. A window moved off to the left but not above the top still passes, and a second hide then stores the off-screen rectangle. Requiring both coordinates to be at least zero fixes this and matches what the comment intends. A test should hide a window twice and assert that the stored bounds still hold the original position. It should also cover a never-shown window and check that IsHidden finds its entry.